The grid-building code keeps a local alias that only copies the cell size and is used for segment endpoints. It adds noise and hides that segments are exactly one cell long. I want the segment endpoints expressed directly in terms of the cell size. The generated grid must stay the same.

In the grid mesh loop, `step` is assigned from `Cell` once and never changes. Segment starts and ends are computed from `step`, while the fixed coordinate of each line already uses `Cell` directly. So one expression reads two names for the same value, and a reader has to check whether `step` ever differs from `Cell`. It doesn't. I'll drop the local and use `Cell` for `a` and `b`, which makes the start and end math read the same way as `fixedc`. This fits the other small cleanups going on nearby, such as redundant casts and an extra brace block.

The behavior is identical. The vertex positions, the index array, and the `half` extent of 40 tied to GS × Cell / 2 are all unchanged. A test would pin the vertex positions before and after, especially the first and last segment endpoints of a line, to confirm the grid still spans the expected range.